The networked rigidbody sync scripts, including the velocity sync component SyncRV_P, no longer build on the current Unity engine. They rely on the `rigidbody` shortcut property that components used to provide, and that property is gone or obsolete. Other scripts in the project have the same problem. Until this is fixed, the project can't compile, so no one can play or test multiplayer. Each affected script should build again and behave exactly as before: the same velocity smoothing, the same serialized data and the same finite-difference tracking.

SyncRV_P reads and writes physics state through `rigidbody` in three places. The per-frame approach step checks `isKinematic` and, while `timeLeft` is non-negative, adds fractions of `deltaVel` and `deltaAngVel` to `velocity` and `angularVelocity`. `OnPhotonSerializeView` sends the predicted velocities when writing. When reading, it stores the received values as differences from the local velocities and resets `timeLeft` to `approachTime`. A third method computes a finite-difference acceleration and stores `lastVel` and `lastAngVel`. Every one of these goes through the `rigidbody` shortcut, which the engine no longer supports as a component accessor, so the class fails to build.

The smallest faithful fix is to replace each `rigidbody` access with `GetComponent<Rigidbody>()`. That keeps the logic, ordering and arithmetic exactly as they are. The alternative the codebase itself suggests is a cached field, which TrafficCar already uses as `rigid`. That would be cheaper, since these paths run every frame and several times per serialize call. However, caching needs an Awake or Start hook, and the base class `SyncApproch_P` may already define one, which I would need to check before adding another. For a build-restoring change I prefer the mechanical substitution, matching what I'm doing in SyncRT_P, and I leave caching as a later optimization.

On edge cases: if the object has no Rigidbody, `GetComponent` returns null and the code throws, as it probably did before with the old property, so behaviour doesn't change. The kinematic check still gates the velocity correction, and the other fields, including `timeLeft`, are computed exactly as before. Each call now looks the component up again. Within one method, such as computing `deltaVel` and then `lastVel`, it always resolves to the same Rigidbody, so values stay consistent.

The same substitution is needed in SyncRT_P for `position`, `velocity` and `MovePosition`. In TrafficCar's pause handler, which sets `isKinematic`, I switch to its existing `rigid` field. I also need to search the rest of the project for other uses of the old shortcut property. For testing, the first goal is a clean compile. Beyond that, a play-mode check should confirm that a remote object's velocity converges toward the received value over `approachTime` and that nothing changes while the body is kinematic.